The SVG group element's code still reads its properties through opaque names: exw, exa, exb and eyt. It is hard to tell that these are the viewBox, width, height and z-order. Other shapes and call sites are moving to readable property names. This group element should move too, so the size defaulting, child ordering and bounds read clearly. Its behaviour must stay exactly as it is.

Right now InitializeSize returns early when Properties.exw is null. Otherwise it fills exa and exb from exw.fgl and exw.fgm, but only when they are zero, since zero counts as unset. The drawing routine copies Children into a list and sorts it by Properties.eyt with List.Sort, which is not stable, so children with equal keys may swap. GetBounds returns a rect from the origin using exa and exb. From that usage these map to ViewBox, Width, Height and ZIndex, with ViewBox.Width and ViewBox.Height as the viewBox extents. I'm renaming the accessors only. I'm not changing the sort to a stable one or making bounds come from the children, because that would change rendering, and this should be a pure rename.

The properties class and the viewBox type have to expose these names. The rectangle shape and the new circle, ellipse, line and clip-path shapes probably depend on the same names (X, Y, Rx, Ry, Cx and so on), so they need to agree. Tests should check three things. A group with a viewBox and zero size takes the viewBox size. A non-zero size is kept. With no viewBox, nothing changes. They should also check that GetBounds starts at 0,0 and that children are drawn in ascending ZIndex.